Creating a link in the workflow designer fails with a NullReferenceException when the link info has a source but no target collection at all. Such link infos are valid, so all places that walk the targets, including gathering bindings, checking profiles and matching activities, should treat a missing collection as empty.

`options.CreateLinkInfo.Targets` is used as if it were always set. In the method that builds `allBindings`, the Source is added, including a null one that stands for the starting entry, and then `AddRange(Targets)` runs. `AddRange` throws when Targets is null. The profile check loops over Targets with `foreach`, comparing `GetProfileId(targetBinding)` against `profileID`, and the activity check loops looking for `target.BoundActivityProxy == activity`. Both throw on a null collection. Null *items* are already expected, which is why the activity check tests `target != null`. A null collection is the gap.

I am guarding each use site rather than making `Targets` default to an empty array. The change stays in this file, and I don't know what other code relies on Targets being null. With a null collection, the bindings array holds only the Source, and both loops are skipped. A test should pin down each method when Targets is null, both with a null Source and with a non-null one.